When a pie chart has only one sector, positioning its color samples fails: the spacing calculation divides by zero, so the sample either throws or gets an invalid center. Single-sector charts should place their one sample at the top of the range, like multi-sector charts do.

The samples for each sector are stacked vertically at xGroupCenter. Their vertical offset is dy_top_min + dy * i / (iSectors - 1), which spreads them evenly from the top to dy below it. The comment gives the example of five sectors with offsets 0, 50, 100, 150 and 200. The same formula runs in two places: once when the RectSample objects are built, and again when rcSamples[i].Center is recomputed before the group area is invalidated. With iSectors equal to 1 the divisor is zero. Depending on the type of dy, that is probably either a DivideByZeroException or a NaN center, and neither is usable.

I clamp the divisor with Math.Max(iSectors - 1, 1) in both places. I prefer this to a separate branch because for one sector i is only 0, so the offset becomes 0 and the sample sits at dy_top_min. For two or more sectors the divisor is unchanged, so existing layouts keep their exact positions. A test should build and then reposition a one-sector chart and check that the single center equals dy_top_min with no exception. It should also confirm the five-sector offsets are unchanged.